Marker labels on the map are placed in the wrong spots or culled wrongly. The visible bounds used to pick which markers get labels come out wrong, and the dateline wrap adds the wrong amount. Also, a marker with no colour data can stay locked forever. Labels should line up with the real viewport, and empty markers should be released.

The label layer turns the top-left and bottom-right screen corners into coordinates. It takes the origin tile plus the pixel offset and divides by a scale, which today is 1754. Map tiles are 256 pixels, so dividing by 1754 shrinks the offset and gives a bounding box that is far too small. Markers near the edges then get culled. When the right edge wraps past the left, brx < tlx, and the code adds 843 degrees. A full longitude turn is 360, so the wrapped box is nonsense. I'm fixing both constants, to 256 and 360, rather than working out the tile size from the map some other way. These are fixed projection facts, and the rest of this method already treats them as constants.

In the colour-processing path, the method returns early when marker.colors is null or empty. It does so without clearing marker.locked, so that marker probably never gets processed again. I'm clearing the lock before that return. Tests should check that a view spanning the dateline includes markers on both sides, and that an empty-colour marker ends up unlocked.